Today the shock-stunned and stunned character states release the actor back to normal on their own whenever they notice the status flag is gone. Only the actor's own status handling should decide when a stun or shock jolt ends, so these states stop fighting or pre-empting it.

Right now `ActorCharacterState_shockStunned.UpdateState` checks `actor.status_shockStunned` every frame. If the flag is false, it calls `OverTrySetState(state_normal)` and returns. `ActorCharacterState_Stunned.UpdateState` does the same with `status_stunned`, and it also clears `state_stunned`. That means two places own the exit: the Actor, which per the doc comments ends the jolt or stun and returns the actor to normal, and the state itself as a fallback. If the flag and the state ever disagree for a frame, the state can force `state_normal` on its own. That could happen when the state is entered before the flag is set, or when the Actor is already handling the transition. The result is a duplicate or premature transition. I want a single owner, so both states will only set `isBlocking = false`. The shock state will keep driving the shocked animation.

The Stunned state no longer needs its local `actor`. Because the fallback goes away, I still need to check the Actor and the other changed files. Every path that clears `status_stunned` or `status_shockStunned`, including a hit waking the actor, must set the normal state itself, and for stun it must also reset `state_stunned`. Otherwise an actor could stay stuck in these states. Tests should pin down three things. The actor stays in each state while its flag is set. It leaves through the Actor's own transition exactly once. Blocking stays off throughout.